The `CalculationResult` constructor misspells its first two parameters as `fixedPortition` and `variablePortition`. The other parameters use `fixedPortion2`, `variablePortion3` and so on. The typo shows up in IntelliSense, in the generated docs and to anyone using named arguments. The first two parameters should be spelled consistently with the rest and with the properties they set.

The constructor takes six nullable decimals. The first two are named `fixedPortition` and `variablePortition`, and the XML doc `param` tags repeat that spelling. The body assigns them to `FixedPortion` and `VariablePortion` through the protected setters, as the comment says. The remaining four parameters are already spelled "Portion". So the mismatch is just a typo that spread from the signature into the docs. Renaming both parameters to `fixedPortion` and `variablePortion` lines them up with the properties and with the numbered siblings.

Renaming a parameter in C# does not change the binary signature for positional callers. It does break any caller that passes `fixedPortition:` or `variablePortition:` as named arguments, and those would stop compiling. I still need to search the solution for such named uses, and for derived classes that forward by name. The doc `param` tags must be renamed together with the signature, or the compiler warns about mismatched param names. No behaviour changes, so no new test is needed. Existing construction tests should still pass, and a build with documentation warnings treated as errors would catch stale tags.